When the active anchor is set from the anchor tree, the anchor size selector does not reliably show the tree anchor's own size. With an adhesive anchor, the previously selected size is kept unless it is null. On the other paths, a stale selection survives even when there is no remembered size to restore. The size list should select the size that matches the anchor the user picked, and fall back to the first entry only if none matches. Users expect the size they picked to be the one shown.

In the anchor-size refresh code, the three branches that handle the ordinary (non-adhesive) case first try to match previousSelectedAnchorSize. They reach the fallback `AnchorSizes.FirstOrDefault(...)` lookup only when SelectedAnchorSize is null. That fallback filters on ActiveAnchor.AnchorFamilyId and related properties. The problem is the case where previousSelectedAnchorSize is null or empty. Any earlier match is skipped, but SelectedAnchorSize can still hold an object from before the list was refreshed. That object is not null, so the fallback never runs and a stale or foreign size stays selected. In the adhesive branch, when _isSetActiveFromAnchorTree is true, nothing reassigns SelectedAnchorSize unless it is null. The comment even says the selection "is left as it is unless it is null", so the tree anchor's size is ignored.

For the three ordinary branches, I'll widen each fallback condition to `string.IsNullOrEmpty(previousSelectedAnchorSize) || SelectedAnchorSize is null`. When there is no remembered size, the ActiveAnchor-based lookup then always decides. I prefer this to clearing SelectedAnchorSize up front because it keeps the existing lookup order and changes only the condition. For the adhesive branch, I'll add an else branch for the tree case that matches on ActiveAnchor.AnchorDisplaySize. The existing null check after it already falls back to `AnchorSizes.FirstOrDefault()`. I'll also update the comment to describe the new behaviour.

There are edge cases. ActiveAnchor.AnchorDisplaySize might not exist in AnchorSizes, in which case the first size should win. previousSelectedAnchorSize might be set but match nothing, and the old null path should still apply. It's also worth confirming that ActiveAnchor is non-null whenever _isSetActiveFromAnchorTree is true. Tests should cover several cases. Choosing an adhesive anchor from the tree should select its display size. An empty previous size should not keep a leftover selection. An unmatched size should fall back to the first entry.